The Tendering implementation files in AlneDex.Services.Community.Implementation carry many using directives for namespaces they no longer use. This clutters the headers, adds compiler and analyzer noise, and creates false dependency signals on other assemblies. Only the imports each file actually needs should remain.

This file imports the Customer exceptions namespace, CommonLibrary.Logging, and the DataContracts namespaces of the ReferenceData and Translator service contracts. Nothing in the class body appears to reference types from them. The file still needs the Tendering entities and contracts, the Generated contracts, CommonLibrary Entities, the Services Contracts and Implementation.Common namespaces, SOA, and the Receiver, ReferenceData, and Translator contract roots, so those stay. The sibling Tendering files have the same clutter: unused Constants, Exceptions, Security, Implementation, and evaluation namespaces. I'll clean them all in one pass instead of leaving it half done.

Deleting usings is a compile-time-only change. The risk is an extension method or attribute type that resolves only through one of the removed namespaces, so I'll confirm each file still builds with no new errors. If a type were ambiguous, removing a namespace could even quietly change which type is picked, so a full build across all configurations is the real check. Runtime behaviour shouldn't change, so no new tests are needed.